In the festival's clay shooting game (PangPang), overtaking a friend on the weekly board earns the player nothing. The rank-up tiara reward, which should come when a new best score moves her past someone, never arrives. The acting power the game took is also not returned in that case. The friend's row on the board should show their own week's best score and the girl they used. The test should cover all of this with a friend who already has a real score, not one with no score at all.

Today the test sets up a friend with no score. She sits above the player only because of how ties are ordered. After one PangPang round the player has 9 acting power, which means the game took one and nothing gave it back. Overtaking someone with no score cannot really count as passing them, so the rank-up path is never exercised. I want the friend to hold a real week's best: kfWeek set to World.Week, one point in the PangPang slot of kfScore, and 루나 as her kfGirl. NewFamily gets the girl's name so the family actually owns her. Beating that score should then grant the rank-up reward and bring acting power back to 10.

The reward is granted asynchronously once the score syncs, so the test should wait on kfRankRewards reaching 1 with Until, as it already does for kfScore, rather than assert it at once. Only then is the acting power check meaningful. On the ranking tab, the friend's KFScoreItem should show "1" and "루나". That proves the board reads her stored week data, not a blank entry. The existing checks still hold: she moves above the friend and dwKF_TotalRank becomes 1.

The reward logic, the friend-data plumbing and the NewFamily overload live elsewhere and still need to be written or checked. In the rank comparison, a score of zero or a stale week should probably not count as a rank to pass. Otherwise the original setup would also grant the tiara, which is worth a look. Having the friend's kfWeek match the current week matters. Without it the score might be treated as last week's and ignored.